The add-in is still bound to the old SolidEdgeFramework_PBU interop assembly, and it needs to move to the VALRETIA interop set that the rest of the solution is adopting. Shutdown and cleanup also call Marshal.ReleaseComObject on whatever references they hold. That throws when a reference is a plain .NET object rather than a COM wrapper, for example in tests or under a different host. Cleanup should work in both cases.

Today the add-in imports SolidEdgeFramework_PBU and casts the host's Application to SolidEdgeFramework_PBU.Application when it connects. Other parts of the solution are switching to the VALRETIA interop names: another module's imports and the SolidEdgeInstallData_VALRETIA usage in mod_Commands. So I change the import and the DirectCast to SolidEdgeFramework_VALRETIA and keep the types consistent. At disconnect, m_addin and m_application are passed straight to Marshal.ReleaseComObject. ReleaseCOM only checks for Nothing, and its summary says it can be called on references that were never assigned. ReleaseComObject throws ArgumentException when it gets an object that is not a runtime-callable wrapper. That is likely once the new geometry code is being unit-tested outside Solid Edge.

I guard each release with Marshal.IsComObject, in the disconnect block and in ReleaseCOM. The fields are still set to Nothing in every case. I do not catch the exception, because that would also hide real errors. mod_Commands needs the same guard around its m_SolidEdgeInstallData release. A test should pass a plain managed object to the release path and check that nothing throws. Whether the fields end up Nothing can only be checked by calling disconnect on a connected instance. I still need to check that every other file referencing the PBU namespace has been renamed.